The "open and disapproved quotes" filter (Orcamentos_AbertoEDesaprovados) leaves out quotes that have no approval value recorded at all. Quotes that were never approved are effectively disapproved or open, so they should appear in this listing for the chosen date range.

Right now this case builds the condition GA.APROVADO <> 'S' OR ORC.SITUACAO in (0), restricted by ORC.DTA_ORCAMENTO between the first hour of dataInicio and the last hour of dataFim. In SQL, comparing NULL with <> 'S' gives unknown, not true. So a quote whose GA.APROVADO is null only shows up if its SITUACAO happens to be 0. That null probably comes from a missing approval row on a left join, or from an unset column. Either way, "never approved" currently drops out of a filter that is meant to include it.

The smallest fix is an explicit GA.APROVADO IS NULL alternative inside the same parenthesised OR group. That keeps the date restriction applying to every branch. I prefer it over COALESCE(GA.APROVADO, 'N') because IS NULL behaves the same on every database the bancoDeDados parameter might target. A test should check that a null-approval quote with a non-zero SITUACAO inside the range is now returned, that 'S' quotes with other situations stay excluded, and that rows outside the date range stay out.